In the ZalroTor module controllers, the handler wired to the ItemType single-choice action is named BookStatus_Execute. That name is misleading, since the action filters by item type, not book status. Rename the handler so it matches the action it serves, with no change in behavior.

The controller builds the ItemType single-choice action by adding items to it, then subscribes to its Execute event with a handler called BookStatus_Execute. The handler takes the view's ObjectSpace and builds a CriteriaOperator for filtering. Nothing in it concerns book status, so the name probably survives from an earlier or similar controller and now misleads anyone reading or searching the code. The fix is a pure rename to ItemType_Execute, following the usual action-name-plus-event convention.

Two places must change together: the method declaration and the event subscription in the constructor. The SingleChoiceActionExecuteEventHandler wiring stays as it is, and so does the handler body. The method is private, but I still need to check the rest of the file for other references to BookStatus_Execute, such as designer code or an unsubscription in deactivation. A missed reference would not compile, so the build confirms the rename. A test would only need to confirm that choosing an ItemType item still applies the same filter as before.